The formula-evaluation helpers in FlexCel.Core take their evaluation-state argument typed as the general ProxyBase. This affects the function base classes' AddSubscriber and ToBool/ReadResolution, the range and argument parsers, and the per-type argument readers. The object passed there is really the evaluation state that flows through one calculation, and the loose type hides that. It also lets any ProxyBase be passed in. Every one of these signatures should name the evaluation-state type directly. Formula results, error values and the 255 "no error" sentinel must stay exactly as they are today.

Today this object is handed through a long chain of calls. It goes from the abstract PdbLines.AddSubscriber and the virtual ToBool, through ApiVersion, ParsePostValue, MethodTests, AddAutoMapper, SetDeleteRole and DoRegistration. From there it reaches the small readers IsInSection, FindBaseMember, ClearContext, FileSystem, GetDoubleValue, UpdateSize and ConstructUsing, and then ParseUndefined and SendIntroCard. In every one of these it is declared as ProxyBase. None of the bodies in this file look inside it. They only forward it, mostly into TParsedTokenList.OffsetPolygons and into the next helper. In the sibling function classes, the overrides do use it: they reach through it with Variadic.VersionField.IntOptional. So the parameter has a concrete role, the state of the current evaluation, but its declared type does not say so.

The need is a more precise type. ProxyBase reads like a generic base, so a reader of DoRegistration or ParseUndefined cannot tell what is expected. Nothing stops an unrelated ProxyBase from being passed in either. I want each of these parameters declared as TEvalState. That way the compiler checks that only evaluation state flows along this path.

One alternative is to keep ProxyBase in the signatures and cast to the concrete type where members are used. I reject it because it pushes a runtime cast into every override that touches VersionField and still leaves the contract vague. Another alternative is to change only the entry points and leave the private helpers on ProxyBase. That fails for a structural reason. PdbLines.AddSubscriber is abstract and ToBool is virtual, and C# requires overrides to match exactly. Once the base changes, every subclass override must change in step, including the AddSubscriber and ReadResolution overrides in the other function classes. Then the static helpers they call must accept the new type too, or the forwarding calls will not compile.

So the change is a pure signature change with no body edits. Parameter names, parameter order and the out/ref parameters stay as they are. The return values stay the same: TFlxFormulaErrorValue.ErrNA from ToBool, ErrRef as the default passed by MethodTests and AddAutoMapper, and the (TFlxFormulaErrorValue)255 sentinel meaning "no error". One thing I notice is that this file's signatures carry ConvCast as the last context parameter, while the sibling classes use TEvaluationId in that position. Why they differ is unclear. I leave both untouched, because this change concerns only the state parameter.

Beyond this file, I still need to check TParsedTokenList.OffsetPolygons and whatever else receives the state from these helpers. They probably declare ProxyBase as well and need the same retyping, or the calls here will not resolve. The same goes for the places that create the state and call into AddSubscriber or ReadResolution. If they build it as something typed ProxyBase, they must now produce the concrete evaluation-state type. If TEvalState is not a ProxyBase at all, those call sites need real attention, not just a rename. Any remaining override anywhere in the project that still says ProxyBase will show up as a compile error, and that is useful as a checklist.

For verification, the first gate is a clean build across all function classes, since a missed override is a hard error. Behaviour should not move at all, so the existing formula tests are the main check. They should cover a function relying on the ToBool default that returns #N/A, and a range argument that resolves to #REF! through MethodTests. They should also cover multi-argument parsing via ParseUndefined, both with GroupByAlias set so errors are stored per slot and with it unset so the first error stops parsing. Finally, they should cover an override that reads VersionField through the state, confirming optional arguments still resolve the same way.